Typing a number too long for an int into an IP-address box (a CTextBox of the IP kind) makes its text check throw instead of capping the value. It should cap at 255 like any other out-of-range number. Also, after an import, the saved settings should hold the imported list, not just memory.

For type 4, CTextBox's handler runs TextBoxIPCheck. It keeps only digits through TextBoxNumCheck and then calls int.Parse. The comment there assumes digits-only input is always safe, but a string like "12345678901" is digits and still overflows an int, so the parse throws. I will use int.TryParse and treat a failed parse as int.MaxValue. That way the existing cap branches clamp it to 255, and I don't need a separate length rule that would duplicate the limit. While I'm in the handler, I'll also keep the caret sensible when characters are stripped: move SelectionStart back by the number removed, but never below 0.

In the mail-settings test, I'll build an IP-kind box on the UI thread, set TextBox_Type_State to 4, assign "12345678901" and assert the text reads "255". In the import test, I'll add a check that Saved().VRList[0] is "ONLY" alongside the in-memory check. This pins down that the imported list reaches the stored settings. Whether the import path already writes them still needs a look.